Prize lines never advance. A line's Level, meaning how many times the player has completed it, is never raised when the player collects every prize in that line again. It is also not kept between sessions. Completing a full set should raise the line's level and fire the existing line-complete notification. The level should persist through save and load, so that collection progress and its rewards work.

Right now PrizeLine only exposes its machine type, line type, display name and a Level with a private setter. Nothing sets that Level. The line-complete event exists, but nothing in this class raises it. Now that LootPrize tracks PrizeCount and PrizeManager can return the prizes of a machine and line, I can define the level as the fewest copies held of any prize in the line. After a prize is granted, the line checks whether every prize's count is above the current Level. If so, it increments once, fires on_prize_line_complete_event with the acquisition type, and returns true.

I am choosing the incremental check over recomputing the minimum every time. Recomputing wouldn't tell me when to fire the event, and it would jump several levels in one step. An empty line must never count as complete, so I return false when there are no prizes. The level is saved and loaded under a key built from the caller's prefix, the machine type and the line type, with a default of 0. Callers still need to be checked: whoever grants prizes has to call update_level, and whoever saves has to call save and load with a key. Tests should pin down that the level does not rise while any count equals Level, that it rises exactly once when all counts exceed it, that an empty line returns false, and that the level round-trips through save and load.